On the dashboard, with RF on, tapping model select opens a dialog asking to turn RF off. If that dialog is closed with the back key, the model select button stays disabled and can't be tapped again. After that kind of dismissal the button should work normally.

Right now the click handler sets _modelSelectButton.Enabled to false. When RF is on, the RF-off dialog takes over from there, and only its own buttons turn the button back on. The dialog is created with SetCancelable(true) and SetCanceledOnTouchOutside(false). That means the back key can still cancel it, but cancelling goes through neither button, so nothing re-enables model select. I could re-enable the button when the click starts or add a timeout, but that would defeat the point of disabling it. The right fix is to hook CurrentDialog.CancelEvent and set Enabled back to true there. That covers the back-key path, and outside touches already can't dismiss the dialog. I also need to update the comment above the click handler so it mentions cancel as well as the buttons.

For the test, I'll run on an IX20 device: back, wait, click DashboardModelSelect, then back again, and dump the screen. The test should assert that the output contains "dialog: dismiss AirWareDialog". It should also check that the DashboardModelSelect entry is shown exactly as TextView "Model", which is how the button looks when it is usable again.